Uninstalling can fail without a word. If uninstall.xml is missing or invalid, or a delete fails, the cleanup stops and the button still reports "卸载完成". Users should see the real error instead. Separately, the registry key that is opened to read the installed version is never closed.

Right now DelectDir wraps the whole cleanup in an empty catch. A null Files list from DESerializer, a read failure on uninstall.xml, or a failed delete all end the method quietly. The click handler in the form then calls MessageBox.Show("卸载完成") no matter what happened. I'll rethrow from that catch as a new Exception with a "删除文件异常: " prefix on the message, and keep the original as the inner exception so the detail survives. I'd rather not move the catch down to each file, because a missing manifest means we don't know what to delete, so stopping the whole run is correct.

Because the method now throws, UninstallButton_Click needs its own try/catch. It should show ex.Message and only show the success text when no error occurred. The existing test becomes a throws test: with no uninstall.xml it should expect Exception and still leave a.dll in place. In the version lookup, I'll close the key from Manifeststr right after reading InstallLocation, since nothing later uses it.